Two office settings from the control panel do not fully take effect. When the service configuration is switched to another profile, for example TEST_NOT_PA, the .config file is replaced, but the running office keeps its old mode and servers. The configuration info it reports, including its id and website URL, stays stale until a restart. Setting the log level permanently also does nothing lasting: the in-memory app settings are read-only, so the write usually throws and nothing is saved. Both should behave as the panel promises, and the tests should check that they do.

Today SetServiceConfiguration copies the chosen profile's file over the exe config, refreshes the serviceModel sections and marks the configuration as done. It never tells RemoteServerConfiguration that the mode changed, so GetServiceConfigurationInfo keeps returning the old ServiceConfigurationId and WebSiteUrl. The fix is to call RemoteServerConfiguration.SetCurrentConfiguration with the new type's name once the copy and refreshes succeed, just before SetConfigurationDone. A failed switch, such as one to UNKNOWN, returns early with "Errore" and must leave the mode unchanged. The test should check that the id stays TEST_NOT_PA after that failure. It should also check that WebSiteUrl matches the current configuration's SiteReferenceUrl. Because the mode is process-wide static state, the test's finally block must reset it to NOT_PA, and it must restore the file as it does now.

The LogLevel setter assigns to ConfigurationManager.AppSettings, which is read-only. I could catch the exception and keep the value only in memory, but then a "permanent" level would still not survive a restart. Instead I open this AppDomain's own configuration file with OpenMappedExeConfiguration, replace the LogLevel key by removing it and adding it again (so an existing entry is handled), save only the modified parts, and refresh appSettings so the next read sees the new value. I use the domain's configuration file rather than the exe's because the office probably runs in an AppDomain of its own.

The test for this calls SetLogLevel(Warn, true) and checks two things: the level reads back as Warn, and the domain's config file now contains the LogLevel entry with value Warn. The exact formatting of that entry depends on how System.Configuration writes it, so the check needs a look when the test runs. Since the test really writes the file, its finally block restores the saved text, refreshes appSettings and sets the earlier level back without persisting it.